For line and area features, the graphic-type dropdown offers no text option. Point features can be given a text graphic, but lines and areas cannot, so a definition that needs text on a line or area cannot be set up or kept when saved. Please add text as a graphic choice for lines and areas, after the existing rectangle-from-three-points entry, without changing the indices of the existing choices, because presets and saved definitions rely on those indices. Also, when the layer list is rebuilt, the definition's layer must be selected only when that layer was actually added to the list.

In `fill_comboGFX` the line/area branch adds items in a fixed order whose positions are the codes that preset and Save use. Right now that branch ends at the three-point rectangle (index 7). I add text at the end, so it gets index 8 and none of the existing codes move. I append it rather than putting it next to the other shape entries, because reordering would break the mapping, and the summary comment says so. I update that comment to list 8 as text. Preset and Save probably need code for index 8 as well, and the `_gfxText` translation key needs a look to be sure it exists.

While in the layer-filling loop, I notice that `idx` is assigned only inside the switch cases that add a layer. When a layer is skipped, `idx` still holds the previous index. Its guard `idx <= comboBox_Layer.Items.Count` is also off by one, and it would accept a stale value. The existing comment already says only a newly added layer may match. To enforce that, I reset `idx` to -1 at the start of each iteration and require `idx >= 0 && idx < comboBox_Layer.Items.Count` before assigning `SelectedIndex`.

Tests should check three things. Selecting line or area lists text at index 8 and the earlier entries keep their positions. Saving and reloading a definition with text on a line or area keeps that choice. When the definition's layer is filtered out by the current feature type, the selection does not jump to some other layer.